The database checksum that gets saved does not match the one read back. Repeated saves pile sums together, some hashes break across lines, and loading from another sum file checks the default file instead. A saved sum should always read back unchanged, from any file named.

Right now `SaveDBMD5SUM` opens data.sum for appending and writes without a line break, so every save joins the new sum onto the old ones. `LoadMD5` then reads the first line and gets them all together. `DBCheckMD5` also turns the raw 16-byte hash into text through `Encoding.Default`. Any hash byte that decodes as a line break therefore splits the stored sum, and the result depends on the code page. `LoadMD5(filename)` also checks whether "data.sum" exists, whatever name it was given.

I'll write the hash as hex with `BitConverter.ToString`. That text has no control characters and does not depend on the code page. Decoding the raw bytes more carefully would keep them fragile in a text file. I'll open the file with overwrite instead of append, so it holds only the latest sum. I'll also make the existence check use `filename`. Sums stored in the old form will probably fail to match once after this.

The test writes one database file and saves its sum. It then writes a second file whose MD5 contains a line-break byte and saves again. It asserts that the loaded sum equals the computed one. It then renames the sum file and loads it by its new name.